The recursive Copy in DirectoryEX uses meaningless local names like text, text2 and text3 for source files, destination paths and subdirectories. That makes the copy logic hard to read and review. Give them descriptive names and keep the behavior exactly as it is.

Copy creates saveDirPath if needed, then walks the files from Directory.GetFiles. For each one it builds a destination path by joining saveDirPath, "/" and the file name, and copies only when overwrite is true or the destination is missing. It then recurses into each subdirectory from Directory.GetDirectories. The logic is fine. The problem is the names: text, text2 and text3 say nothing about which is the source file, which is the target path and which is a subdirectory, so a reader has to trace every use.

I rename them to file, destFile and directory. These are local to their loops, so nothing outside the method changes. I keep the "/" joining and the overwrite condition exactly as they are, and the comment about not using Path.Combine still applies, so this stays a pure rename. Existing tests should pass unchanged. If any test is worth adding, it would cover the overwrite-false skip and the recursion into nested folders.